The navigation bar panel leaks resources during ordinary designer use. Every time the renderer is reset to its default, a new default renderer is created and never released. Each such renderer listens to a system event, so the abandoned ones pile up. Serialization checks also build a fresh default renderer each time they run and leave it behind. Separately, resetting ResetAllPropertiesOnSystemColorChange sets it to false, which does not match the property's default. The renderers the panel creates itself should be released when they are replaced or when the panel is disposed, and the reset should restore the real default.

Right now ResetRenderer assigns NavigationBarRenderer.DefaultRenderer straight to Renderer. Judging by how it is used, that property probably builds a new renderer on every access, and that renderer hooks a system event. Nothing disposes it. The Dispose path only unhooks PropertyChanged from the current renderer and drops the reference. ShouldSerializeRenderer is worse, because the designer calls it often, and each call creates another default renderer just to compare against with Equals. The same pattern appears in the font ShouldSerialize methods and in the tooltip, context menu and options form handling elsewhere in the control, so this belongs to a wider cleanup.

I can't simply dispose whatever Renderer holds, because a user may have assigned their own INavigationBarRenderer and the panel doesn't own it. So I'll keep a separate ownRenderer field that tracks only the renderer the panel created itself. ResetRenderer disposes the previous ownRenderer before storing and assigning the new one. Dispose releases ownRenderer after the existing unhooking of the current renderer. If a user later sets their own renderer, ownRenderer still holds the earlier default, and disposing that on the next reset or at teardown is correct. For ShouldSerializeRenderer, a using block around the temporary default is enough, since it is only needed for the comparison.

The ResetResetAllPropertiesOnSystemColorChange fix is a one-word change from false to true. I should still confirm that true really is the default by checking the field initializer and its ShouldSerialize counterpart. Tests should pin down three things. Repeated ResetRenderer calls should dispose the earlier default renderer. Disposing the panel should release the current one. ShouldSerializeRenderer should return false right after a reset.